The integer range helper in our utilities has to be written as a static call, for example PrimitiveUtils.Range(first, last). That is wordy wherever character spans are built. We want to be able to call it directly on the starting int, so hover and help-word code reads more naturally.

When the hover word changes, this code builds the span of character indices for that word twice. It calls PrimitiveUtils.Range(wordInfo.firstCharacterIndex, wordInfo.lastCharacterIndex) once to recolour the characters and again to fill the HelpCharacterEventValue. I want the int overload of Range to be an extension on int, so these calls become firstCharacterIndex.Range(lastCharacterIndex). The int overload passes the work to the long overload and casts the results back to int. Only its signature changes, so the bounds stay exactly what they are now.

I am only adding `this`, not writing a new method, so existing static callers still compile. The call sites in this file just need the shorter form, and other files that use the helper can probably switch the same way. One thing to check: the Range call inside the int overload is (long)first, last. With `this` on the int version, overload resolution should still pick the long overload, but I should confirm that. This file also needs the utilities namespace in scope for the extension to resolve. A test should check that 2.Range(5) returns the same array as the old static call, including the single-element case where first equals last.